The EDD data object classes are full of casts that do nothing: `this` cast to `DataObjectBase`, attribute objects cast to `IDataObjectStateWritable`, and the float template's parent cast to `IDataObjectTemplate`. They make simple property reads hard to follow and suggest that some hidden member is being chosen when it is not. I want them gone from the float data object and its sibling classes. Handling, Default and Parent in the template, and the "Scaling factor is not applicable" status must all behave exactly as before, so the code is easier to read and review without any change in behaviour.

Right now the float data object casts `this` to `DataObjectBase` to read `IsUserLevelHandlingFalse` in three places: the `IsDeviceReadable` setter, the `IsDeviceWritable` setter and the `DynamicHandling` setter. Each of these feeds `SetHandling`. The same class declares `public override bool IsUserLevelHandlingFalse`, so the property is virtual. Reading it through a base-class reference therefore still dispatches to this override, and the cast changes nothing. If the member were declared `new`, dropping the cast would switch which member is read. So before editing, the thing I have to confirm is that it is a true override.

The static template sets `base.Parent = (IDataObjectTemplate)FloatDataObject.GetStaticTemplate`. This cast is only redundant if `GetStaticTemplate` already returns something assignable to `Parent`'s type. If it does, the compiler accepts the plain assignment and the same object ends up in `Parent`. In `computeStatus`, the result of `GetAttributeDataObject("ScalingFactor")` is cast to `IDataObjectStateWritable` only to read `IsNotApplicable`. That is fine to drop if the declared return type exposes `IsNotApplicable` itself. The sibling classes use the same idiom, so I'll check the interface hierarchy there too. In both cases a wrong assumption shows up as a compile error, not as different runtime behaviour.

The sibling classes have the same pattern and get the same treatment. These include the attribute setup code that reads `IsDeviceReadable`, `IsDeviceWritable`, `DynamicHandling` and sets `IsDeviceParameter` and `IncludeInPersistence`, plus the unsigned 8-bit constructors. The riskier spots are the validity comparisons that cast `VariantValue` to `ServiceParameterBase` before `!=`. An operator overload is picked by the static type, so without the cast the comparison could fall back to comparing references. That would make the validity attribute get reassigned, and raise a change, on every update. I need to check which `!=` the compiler binds once the cast is gone before I trust that edit.

Tests should pin down the behaviour that must not move. A readable, writable object with `UserLevelHandlingFalse` set should end up with READ only. Setting writable to true while that flag is set should still leave WRITE out of Handling. Toggling `DynamicHandling` should keep read and write as they were. The template's parent should still be the FloatDataObject template. A not-applicable scaling factor should still add Invalid with the message "Scaling factor is not applicable". For the siblings, an unchanged validity should not trigger an attribute reassignment.